The positions screen misbehaves in several ways. In compact mode the bottom bar reserves scroll space only when both the plain text view and the order summary view exist, so a screen with just one of them lets content sit under the bar. After navigating away and back, the keyboard handlers and the item-loading cancel handler stay detached, so keyboard changes and cancelling on reappearance stop working. The associated-positions label does not hide and collapse properly. All of this should work on every appearance and with either bottom view alone.

In ViewDidLayoutSubviews the compact branch reserves the bottom inset only when _simpleTextView and _tradeOrderSummarySegmentsView are both non-null. Either one is enough to put content in ViewBottomBarContainer, so the condition should be an OR. The doc comment says "both bottom views," and I'll change it to "a bottom view." In the non-compact branch, the code assigns Hidden on every layout pass from the "neither view exists" check, which also forces the bar visible whenever either view exists. I'll keep only the hiding case: when neither view exists the bar is hidden, and otherwise this pass leaves its Hidden state alone. The branches below it still decide which view shows, with the plain text view winning when both exist. I should probably confirm what else sets the bar's Hidden state, since this method no longer turns it back on.

The lifecycle problem is the bigger one. Handlers are subscribed in ViewDidLoad, which runs once, but ViewWillDisappear unsubscribes them. Its own doc comment admits that once the view disappears, the keyboard handlers stay detached when it returns. ViewWillAppear also raises the reloading interaction so that CancelLoadingItemsCommand runs through ReloadingItemsInteractionOnRequested. On a second appearance nothing is listening, so the cancel silently stops happening.

I could move all subscription out of ViewDidLoad. Instead I'll resubscribe in ViewWillAppear, which leaves ViewDidLoad alone. Each handler is removed with -= and then added with += on _reloadingItemsInteraction and _keyboardStateChangedDetector. On the first appearance the ViewDidLoad subscription is still live, so a plain += would attach the handler twice, and the removal first prevents that. The null checks cover the case where either object is missing. The resubscription has to come before the interaction is raised, or the cancel would still be missed. The ViewWillDisappear comment should then describe the new pairing with ViewWillAppear.

The label binding chains two For/To pairs on a single set.Bind(AssociatedPositionsLabelView) description. That probably makes the second pair replace or confuse the first target. The visibility binding may get lost, or "Constant" may be resolved against the label view rather than the constraint. I'll split it into two descriptions. One binds the label's visibility to AssociatedPositionsLabelVisibility. The other binds AssociatedPositionLabelViewHeightConstraint.Constant to the same property through BooleanToNFloatValueConverter, with AssociatedPositionIndicatorViewHeightShown as the parameter. That way a hidden label also collapses to zero height instead of leaving a gap.

Tests should show the disappear-and-reappear cycle working. After returning to the screen, keyboard shown and hidden events should reach the handlers exactly once each, and the cancel command should run on every appearance, the first included, without running twice. In compact mode, having only one of the two bottom views should still produce the bottom inset. In regular mode the bar should be hidden when neither view exists. Toggling AssociatedPositionsLabelVisibility should hide the label and set the constraint's constant to zero, and showing it again should restore the shown height.